In CreateTextTexture, a local variable is named pBitmap. The project uses the p prefix for parameters, so the name makes it look like an argument. Rename it so it reads as a local. This is part of a broader readability cleanup. Behaviour must not change.

CreateTextTexture creates a Bitmap sized pWidth by pHeight times 1.25. It draws the text into it through a Graphics obtained with FromImage. Then it hands the bitmap to CreateBitmapTexture, which, per the existing comment, disposes it. The local holding that bitmap is called pBitmap. Next to the real parameters pText, pFont, pWidth and pHeight, a reader would take it for an argument. The fix is a plain rename to bitmap at its three uses: the declaration, the FromImage call and the return. I am not restructuring anything, for example adding a using block for the bitmap. The comment explains that CreateBitmapTexture already takes ownership, and double disposal would be wrong.

This goes with other small tidy-ups elsewhere, such as using Vector3F.ORIGIN instead of constructing a zero vector. Nothing else in this method needs to change. There is no behaviour to test beyond confirming the build compiles and text textures still render as before.